Starting a new project and typing the piles on tab 0 does not set up the rest of the project to match. The beams still carry their old number of supports. The slab list and slab drawing are not built, and the per-pile tables still have their old size. Opening the other tabs can then fail or show tables sized for the wrong layout. Wanted: once piles are typed, the beams, slabs, uplift spans and per-pile tables follow the typed layout, as they do when a file is opened. Values already typed should be kept wherever they still apply.

Set_Knt_Pos in frmM_JbkHri builds HoHP and HoTP from the typed pile positions and sets sw_KntPos. It leaves Blgdata.Num alone, so the beam tables in JBK.RC(k), the span-count tables in HRNm(k), and GPw.yHH/yHT keep whatever size they had. KNHH/KNHT and the KSHH/KSHT arrays stay unchanged too. File loading does this work, and a new project never goes through it. I'll make the same adjustment here. I'll gate it on Num(0) <> UBound(HoHP) or Num(2) <> UBound(HoTP), so it only runs when the counts actually change. Indices 0 and 1 follow HoHP, and 2 and 3 follow HoTP. Init_Hr gets Num*3-1 rows, and Set_p_Num is called with sw_Stn_St. Both ReDim Preserve, so the supports and spans that remain keep their values. yHH and yHT become Num-1, clamped at 0. The slab setup is only worth running when both directions have supports.

The slab setup in both file readers is the same run of eight statements. I'll move it into Set_Shoban_Data_Blg in Set_Shoban and call that from here and from both readers, so the three copies cannot drift. The pile-count tables take Kui_P directly, and KSHH/KSHT are resized with ReDim Preserve so the existing entries survive.

One knock-on effect: frmM_CalJkn compares Include_Pile.Pile against CKui over the current KuiCount. CKui has the snapshot's size, so that loop has to be skipped when the counts differ. Tests should type 4×3 piles and check Num = {4,4,3,3}, the Hr and p lengths, KNHT, the KSHH bound, yHH and yHT, and that FBD.Np > 0. They should also check that changing to 5×4 keeps the typed slab and beam values, that every tab but 6 opens, and that a save and reopen gives back the values.